The loop that enables or disables channel fields for MPE mode names its six settings i1 through i6. Anyone reading or editing it has to keep checking which number stands for Channel, NoteChannel, CCChannel, PCChannel, PitchbendChannel or ScriptChannel, and it is easy to mix them up when adding a new channel type or changing one branch. I want the code to read clearly, so that each variable says which channel setting it holds. Behaviour must stay exactly the same: every channel field is disabled in MPE mode, enabled otherwise, and refreshed afterwards.

For each element in elementList, the loop looks up six settings by name with element.settings.getSettingWithName: "Channel", "NoteChannel", "CCChannel", "PCChannel", "PitchbendChannel" and "ScriptChannel". When settings.getIntValueOfSetting("MPE") equals 1, it sets disabled to true on each setting that exists. Otherwise it sets disabled to false. Then it calls update() on each one that is not null. The logic is fine. The problem is that the locals are called i1 to i6, so the link between a variable and the setting it holds lives only in the declaration lines. Every later use makes the reader count back to those lines.

I am going to rename the locals after the setting name: channelItem, noteChannelItem, ccChannelItem, pcChannelItem, pitchbendChannelItem and scriptChannelItem. The loop body also suggests a bigger restructuring. I could put the six names in an array, loop over it, and set disabled from the MPE comparison with a single assignment. That would shrink the block, but it changes the structure and mixes cleanup with refactoring. I want a pure rename that is easy to review. I will keep the current shape, including the separate MPE and non-MPE branches and the update calls in a block of their own, so the change cannot alter behaviour.

The main risk is a slip where one branch refers to the wrong renamed variable. For example, a ccChannelItem null check could guard a pcChannelItem assignment, or one setting could be disabled twice while another is never touched. I will check that each line uses the same name in its null test and in its action, and that all six appear in all three groups. Elements that lack some of these settings still get null back, and the existing null guards still cover that. Since these are locals inside the foreach, nothing outside the method refers to them, so no other code needs to change. The existing comment about MPE mode still applies as written.

A test should pin down behaviour rather than names. Build an element with all six channel settings, run this routine with MPE set to 1, and assert that every one is disabled. Then set MPE to 0 and assert that every one is enabled again. Also run it on an element that has only some of the settings and check that it does not throw. Ideally the test also checks that update() is reached for each setting that exists.